Some malformed PDFs have cross-reference sections whose "previous" links form a cycle. A table chain that loops back to an earlier table other than the one just read is not caught. A cross-reference stream whose previous offset points to an already-read stream is also followed again, so loading can loop or recurse without end. Such files should be handled predictably instead of hanging the parser.

Today the table-walking loop in the reader that starts from `xrefOffset` only compares the trailer's previous offset against the current `offset`. That catches a section pointing at itself. It misses longer cycles such as A→B→A, so the loop keeps reading the same tables. `ReadCrossReferenceStream` has no cycle check at all. It returns early only when `previous == -1L`, and otherwise goes on to follow the previous stream, which probably revisits offsets forever.

For tables, I'll keep a local set seeded with the starting offset and throw the existing IOException whenever a previous offset can't be added. This keeps the current error behaviour but extends it to any revisit. For streams, I'll record every offset on entry into `ReadCrossReferenceStream` in a parser-level set, cleared when loading restarts next to `objectTable.u()`. I'll treat a previously seen previous offset like -1: stop and return true, rather than throw. That is more lenient, since the sections already merged are still usable. Tests should cover a two-table cycle, which should raise the IOException, and a two-stream cycle, which should load without hanging.